The tile renderer no longer builds or runs against the graphics framework the project now targets. Its drawing methods still use the older effect and device calls: effects and passes bracketed by begin and end, a vertex declaration assigned on the device before each draw, a blend flag on the render state, and declarations built from a device and element list. The tile's background, foreground, unexplored, stair, bridge, support and incidental layers, plus the basic-effect paths, need to draw as before on the current API. Stairs, bridges and supports must keep their transparent edges, and later draws must not inherit blending.

Every draw method in this tile class follows one shape today. It sets effect parameters, calls Effect.Begin, loops over the technique's passes calling pass.Begin, assigns one of several VertexDeclaration fields to device.VertexDeclaration, calls DrawUserPrimitives on a VertexPositionNormalTexture array, then calls pass.End and finally Effect.End. The stair, bridge and supports draws also set device.RenderState.AlphaBlendEnable to true inside the pass and back to false after Effect.End. The declarations are built in two places. The load path near the top builds them, and it assigns bgVertexDeclaration twice. LoadVerticies builds another set at its end. All of them are the same VertexPositionNormalTexture layout. The field names only say which array each one goes with.

None of that exists in the newer graphics API, which is probably XNA 4.0. Effects no longer have Begin and End. A pass is activated with pass.Apply and has no End. The device has no VertexDeclaration property and the VertexDeclaration constructor no longer takes a device. Render state is now a set of immutable state objects such as BlendState. So the class cannot compile until each of these uses is rewritten, and the other graphics classes (the bazaar, the gnome bank, the basic-effect sprite drawer) have the same problem and get the same treatment.

Dropping the declarations entirely is correct. DrawUserPrimitives over VertexPositionNormalTexture works out the layout from the vertex type itself, so there is nothing to set per draw. I could keep one shared declaration built the new way, but nothing would use it. Removing all of them also takes away the duplicate assignment and the note explaining why there are several identical ones. The backing fields (vertexDeclaration, bgVertexDeclaration, the stair, bridge and supports ones, and the oddly spelled bgincidetnalVertexDeclaration) become dead. Their declarations still need a look and should probably be deleted. For blending, AlphaBlendEnable = true with the old default source-alpha and inverse-source-alpha factors matches BlendState.NonPremultiplied, which suits straight-alpha textures. AlphaBlendEnable = false maps to BlendState.Opaque. I keep setting the blend state inside the pass, after Apply, just where the old code set it. That way nothing the pass applies can override it, the structure stays the same across all the draw methods, and it matches what the sibling classes do.

One edge case is the reset. Going back to BlendState.Opaque assumes opaque was the state before the draw. The old code made the same assumption by forcing the flag off, so behaviour does not change. The background, foreground, unexplored, incidental and basic-effect draws never touch blending, so they keep inheriting whatever the device holds, just as they do now. The DrawBGIncidentals path here never enabled blending, and I keep it that way rather than change how it looks. The "alpha testing" comments really describe blending, but I leave them. Removing Effect.End also means nothing has to run after the loop except the blend reset.

Other classes change together with this one. The bazaar, the gnome bank and the small basic-effect drawer all get the same Apply and BlendState changes, and their declaration creation goes too. Some of their comments mention Effect.End or say declarations must exist before LoadVertices, and those need updating to match. Anything else that reads device.VertexDeclaration, RenderState or Effect.Begin in the project still needs a check.

Tests are mostly visual here, but a few things should be pinned. Loading a tile and calling LoadVerticies must not throw without any declaration work. After the stair, bridge or supports draw, device.BlendState should be Opaque. Stair and bridge edges should render transparent over the background rather than as solid quads. The foreground, background and unexplored layers should look unchanged, including under the basic-effect path.